The loop that applies dynamic timed-upgrade overrides in TimedUpgradeManager is hard to read. It uses unclear local names: "breakable" for the split pieces of a key like "tier4_upgrade3_level8", and "dynamicUTO" for the override value. Anyone maintaining the override parsing has to stop and work out what those variables hold. Please rename them so the code describes itself. Behaviour must stay exactly as it is today.

The loop takes each override entry and splits its key on underscores. It expects exactly three parts. It strips the "tier", "upgrade" and "level" prefixes and TryParses each number. If all three parse and the override value and its time are non-null, it casts time to int seconds and calls upgradeManager.ChangeTimeOnTimedUpgrade. The logic is fine. The trouble is the names. "breakable" says nothing about holding key segments, and "dynamicUTO" is an abbreviation you have to decode against DynamicUpgradeTimeOverride. I'll rename them to keyParts and timeOverride. Both are scoped to this block, so nothing outside it should need to change, though a quick search is still worth doing.

I'm deliberately not restructuring anything. The inner null check on time repeats the outer one, and the parsing could move into a helper. Either of those would stretch a rename into a behaviour review. So this stays a pure rename: same split character, same length check of 3, same parse order, same call. There are no new edge cases. Keys with a part count other than three are still skipped, and so are keys with non-numeric parts or null time values. A test should confirm that a well-formed key such as tier4_upgrade3_level8 with a time value still leads to ChangeTimeOnTimedUpgrade(4, 3, 8, seconds). It should also confirm that malformed keys and null times still trigger no call.